In the annual production report export, the column positions for the third block of year columns are written as "4 + + 2 * tY + i". A stray second plus sign appears in the column widths, the year headers, the zero-fill, the subtotal and total formulas, and the addresses used in the ratio formulas. It compiles and works, but it looks like a typo or a missing term and makes readers doubt the layout. The goal is to write these expressions cleanly so they read like the other column blocks. The generated workbook, including columns, widths, values and formulas, must stay exactly the same.

The report lays out four blocks of per-year columns, each tY wide. The first block starts at column 3 + i and the second at 3 + tY + i. The third is written as 4 + + 2 * tY + i and the fourth as 4 + 3 * tY + i. C# parses the doubled plus as a binary plus followed by a unary plus on 2 * tY. The value is therefore the same as 4 + 2 * tY + i, and today's output is correct. The problem is readability only. A reader cannot tell at a glance whether a term such as "tY" or "1" was meant to sit between the two signs.

Before I remove the extra sign, I want to confirm that the intended column really is 4 + 2 * tY + i and not some other expression that was only half written. The code settles this itself. The SUMA subtotal formulas already build their R1C1 column references from (4 + 2 * tY + i) with a single plus. That reference points at the same column the formula is being written into, and the sums only make sense if cell and reference agree. The SI ratio formulas in the fourth block divide the third-block cell, through cellR3, by the first-block cell, through cellR. So the third block must line up with the column those references name. Reading it as a missing term would break that agreement, so a missing term is ruled out.

The fix is to write the expression with a single plus everywhere it occurs in this file. That covers the ColumnWidth loop, the header loop that writes iniY + i, the Value2 zero-fill, the two subtotal loops, and the final totals loop. In the totals loop the doubled sign appears three times on one line, once in the Cells index and twice inside the string.Join concatenation that builds the R1C1 reference. All three need the same edit. I am deliberately not pulling the block offsets into named helpers or constants. That would be a larger change across many lines. It would also risk shifting a column by one in a layout where the gap between blocks is easy to get wrong. A purely textual correction keeps the review trivial.

There are no real edge cases, because each replacement evaluates to the same integer for every tY and i. That includes tY of 1, where the blocks are narrowest. The header range built with get_Range from column 3 to tY + 2 is unrelated and stays as it is. FormatoDeCeldas is called with the same arguments as before, so formatting is untouched.

The same doubled-plus pattern probably exists in sibling report exporters in this namespace, since several of them share this layout. I still need to search the project for "+ +" and clean any further occurrences the same way. I also need to make sure none of them is a place where a term really is missing. The other cleanups going on nearby include local variable renames and inlined Font.Color assignments, and they do not interact with these column indexes.

For testing, the point to establish is that nothing observable changes. A good check generates the report for a fixed range of years and a fixed dataset both before and after the edit, then compares the sheets cell by cell. That comparison should cover values, FormulaR1C1 and FormulaLocal text, and column widths. It should specifically confirm that the third-block headers, subtotals and totals land at column 4 + 2 * tY + i. It should also confirm that the ratio formulas in the fourth block still reference those same cells.